The touch-screen picking screen imports namespaces it no longer uses, and its key-press handler calls the argument check through the bare name `Validate`, which depends on the imports in scope to resolve. Clean it up so it compiles unambiguously alongside the new packing screen work.

Today the file imports Fensanix.Foundation.Config, Fensanix.Foundation.Errors and Fensanix.Foundation.GS1. As far as I can tell, nothing in the screen needs them. InterceptKeyPress starts with `Validate.IsNotNull(e, "e")` and leaves it to name lookup to find the helper in Fensanix.Foundation. The screen derives from a WinForms base, so the simple name `Validate` could also match a member or another type brought in by the imports, and which one wins depends on what is in scope. I'd rather not rely on that.

My plan is to drop the three unused imports and write the call as `Fensanix.Foundation.Validate.IsNotNull`. That pins the intended helper without adding an alias and without touching the other imports. The behaviour stays the same: a null `e` is still rejected before any focus checks such as `m_txtWave.Focused`. I still need to confirm that nothing else in the file uses types from the removed namespaces. A build is the real test here, and a null key event should still throw.